Several view models each hand-roll their own property-change notification, and the shared base's setter fires change events even when the value hasn't changed. We want one consistent notification mechanism across dialogs, combo boxes and settings view models, raising events only on real changes.

ViewModelBaseForDetails implements INotifyPropertyChanged itself, declaring its own PropertyChanged event and an OnPropertyChanged(string) helper next to the Close event and CloseView. ComboBoxVm<T> carries yet another copy, with its own SetProperty that skips equal values. Meanwhile NotifyBase in RalteZo.Wpf.Extensions.Base offers a Set that always assigns and always raises PropertyChanged. So there are three implementations with different names and different behaviour on equal values.

I want NotifyBase to be the single base. It should expose OnPropertyChanged and a SetProperty that compares with EqualityComparer<T>.Default and returns early when nothing changes. ViewModelBaseForDetails then derives from NotifyBase, and its own event and helper go away. Subclasses that call OnPropertyChanged by name probably keep compiling, but I still need to check them. The new SetProperty returns void, while ComboBoxVm's version returned bool, so I need to look for callers that use the result. Every Set call site also has to be renamed. A test should confirm that setting an equal value raises no event and setting a different value raises exactly one event with the property name.